Bring to Front and Send to Back in the visual designer work the wrong way round. Bringing a control to front leaves it hidden behind others, and sending it to back raises it above the rest. Each command should do what its name says.

Right now BringToFront removes the object and calls AddObjectLast. SendToBack does the mirror, removing it and calling AddObjectFirst. Both then call Repaint. The doc comment claims the end of the list is painted first, so appending puts the object at the bottom of the visual stack. That is the opposite of what "front" means. SendToBack has the same fault in reverse. The fix is to swap the two calls: BringToFront uses AddObjectFirst and SendToBack uses AddObjectLast. I'll also reword the comment to say the front of the list is painted last.

I'm keeping the list's ordering rules as they are, because other code probably depends on them. That probably includes hit testing, which should pick the topmost object. I still need to check that the paint loop really walks from the end toward the start. If it does not, this swap would be wrong.

Selection state stays as it was. Nothing here touches it beyond the remove and re-add, though I should confirm that RemoveObject doesn't clear it.

A test should overlap two objects and check list positions. After BringToFront, the object should sit at the painted-last end. After SendToBack, it should sit at the painted-first end. Calling either one on an object that is already in that place should leave the order unchanged.